The jackpot lobby panel's player log list keeps showing stale entries when a refresh returns no logs. It should empty itself in that case. The item callback also accepts one index past the end of the data. Both give wrong or broken rows.

Right now the refresh assigns `_dataList = data.logs` and resizes the loop list only when `_dataList.Count > 0`. An empty response therefore leaves the old item count and rows in `_playerList`, while `_dataList` is already empty. A later request for index 0 then reads past the new list. There is a second problem in `OnGetItemByIndex`. It rejects `index > _dataList.Count`, so `index == _dataList.Count` gets through and probably throws when the element is read. That check should be `>=`.

For the empty case I want the list view actually cleared. I'll add an else branch that calls `SetListItemCount(0)` and then `ResetListView()`, the same two calls as the non-empty path, rather than skipping the update. The stale comment needs rewriting to match. A test should cover two things. First, a refresh with logs followed by one with none should leave zero items. Second, asking for the item at `Count` should return null.